Throughout the Noah client session code, every log message, log prefix, exception message, log4net context key and the global-settings key is fetched through a string-lookup helper whose namespace, class and method names are long, unreadable strings. That makes the session, event-logger and event-queue code very hard to read, review or debug. I want these call sites to refer to the lookup under a clear, readable name, consistently across all the files that use it. Behaviour must not change: the same numeric ids resolve to the same text, and logging and exceptions stay exactly as they are.

Right now this session class resolves all of its text through one call that is written out in full each time: a namespace, a class and a method, all three with unclear names, taking an integer id. It appears in the constructors of `NoahClientSession` and the nested `EventLogger` to set `enterPrefix` and `leavePrefix`. It appears in every debug enter/leave line, in the info messages around event handling, and in the warning built when the event callback returns false. It is also the source of the `InvalidOperationException` texts thrown when `GetNoahClient()` is null, of the key passed to `log4net.ThreadContext.Stacks` and the value pushed onto it, and of the setting name handed to `GetGlobalClientSettings`.

The problem is legibility and nothing else. Each line is dominated by a long, unreadable, fully qualified name, so the actual intent (log this, throw that, read this setting) is buried. The lookup itself looks fine. What is wrong is only how it is named and referenced.

I'm going with a single readable name for the helper, `Translation.MapString`, under a `CommonUtil` namespace, and pointing every call site at it. The alternative the code suggests is to leave the helper alone and wrap it in a local method or cache the strings in fields, as `enterPrefix` and `leavePrefix` already do. That would add a second layer in every file and still leave the unreadable name in the project. Renaming at the source fixes all consumers at once. In the related event-queue and event-invoker files, the old `using` directive becomes `using CommonUtil;` and calls there go through the short class name. In this file the calls were fully qualified, so the short `Translation.MapString(...)` form only compiles if a matching `using CommonUtil;` is present or added near the top. That still needs a look.

The critical constraint is that every integer id stays exactly as it is. Most ids only affect log text, but a few carry behaviour. The id passed to `GetGlobalClientSettings` is a settings key, and the wrong value would silently stop `editOldActions` from being read. The ids used for `ThreadContext.Stacks` name a log4net stack that layouts may reference. The format strings used with `InfoFormat` and `string.Format` must still hold the placeholder that `args.EventType` and `modId` fill. Beyond the ids, I keep the surrounding structure untouched: the `IsDebugEnabled`/`IsInfoEnabled` guards, the lock on the shared sync root, and the try/finally enter/leave pattern.

Other files have to move together. The event queue and the event invoker switch their usings and calls in the same step, and the helper's own declaration has to be renamed to `CommonUtil.Translation.MapString`. I'll search the whole project for any remaining reference to the old namespace, class or method name, since any leftover breaks the build. I'll also check for reflection or configuration that names the type by string, which the compiler would not catch.

For tests, the strongest check is that `MapString` returns, for a sample of the ids used here, the same strings the old helper returned. The settings key and the log4net stack name matter most. Beyond that, I'd pin down behaviour that depends on the text: reading `EditOldActions` before `Open` throws `InvalidOperationException` with the expected message, and a handler returning false produces the warning formatted with the event type. A build of the whole solution confirms that no call site was missed.